USB printers cannot be opened: there is no way to find a plugged USB printer by its serial number and talk to it the way the serial and Ethernet ports are used. Replies in the fixed-length CustomDLL protocol also go unread, so command responses are lost.

The serial class keeps its opened port names in a private portNames list. It clears pending input before a write by calling ReadExisting. Its read path branches on ProtocolTypeEnum.CMD for the counted, fixed-length reply. A USB printer shows up as a virtual COM device under /dev/serial/by-id. The simplest route is a USB class that derives from the serial class, finds the link whose name carries the serial number, and opens it as a serial port. Writing a separate USB transport would take more work. The derived class has to add the link to portNames, so that field needs to become protected.

Before a write I switch to DiscardInBuffer, because it drops stale bytes without building and throwing away a string. The fixed-length branch should match CustomDLL, the protocol the callers now set. The Ethernet reader takes the same fix, since its branch now keys on CustomDLL rather than Zpl. Tests should cover several cases:
- opening a USB printer by its serial number, and getting 201 for an unplugged label
- the fixed-length reply read back whole
- a closed state after close.